On the W-2 entry screen, the "Other" amount boxes (lines 1 to 3) pass their text to the view model exactly as typed. A value with thousands separators, such as "1,234.56", then reaches the form with commas still in it. These amounts should be stored as plain numbers, like the other money fields.

In IrsFormw2Uc, the control-to-Vm copy sets OtherAmtLine1, OtherAmtLine2 and OtherAmtLine3 straight from txtOtherAmt1, txtOtherAmt2 and txtOtherAmt3.Text. Those boxes probably show formatted amounts with grouping commas, so the comma travels into the view model. Whatever parses or prints these values later probably expects a bare number. The W-3 control has the same problem across its wage and tax fields, and I am fixing those too by stripping commas when reading them. I'll use the same Text.Replace(",", String.Empty) here so both forms behave alike. I'm not reworking the view model properties into numeric types.

Only the amount fields change. The OtherLine descriptions keep their commas, since they are free text. An empty box stays empty. A value with no comma passes through unchanged. Stripping commas does not check that the rest is numeric, so stray letters still get through, as they do now. A test should enter "1,234.56" in each Other amount box and confirm the Vm gets "1234.56".